The sales-detail BI refresh never returns fresh data. It builds a full select over sales lines, headers, inventory, customers and related tables, but the rows that reach the shared list come only from whatever the PersistenceManager already holds in memory. So new sales since the last id never appear, and a cold start shows nothing. Lines whose cashier differs from the salesperson are also dropped. The refresh should read the current rows from the database for the given date range and last id, include those lines, and fill InvCost and InvPrice correctly.

Right now the method assembles sSelSoDataNew, a long select with joins, a date window, an sd.Id > lastId filter and an ORDER BY. Then it never uses that string. It builds a plain EntityQuery on the dynamic type _typeSoData, sets QueryStrategy.CacheOnly, and passes that to GetEntities<DynamicEntity>. CacheOnly makes no trip to the database, so the only rows returned are DynamicEntity instances already cached. For an incremental load keyed on lastId, that is nearly always nothing new. ReplaceRange then clears the shared _soDataList, so a refresh can actually empty a list that had data in it.

The fix is to run the select text itself. I'll build a PassthruRdbQuery from _typeSoData and sSelSoDataNew, and call GetEntities with QueryStrategy.DataSourceOnly so the rows come from the database and load into the cache as DynamicEntity instances. That needs a using for IdeaBlade.Persistence.Rdb. I could keep the EntityQuery and only switch its strategy to DataSourceOnly, which the current shape invites. But an EntityQuery on a dynamic type has no way to express this multi-table join, the computed product, or the aliasing, and the hand-written SQL already says exactly what the report wants. Passing the text through is the direct route.

Once the SQL runs for real, the result columns have to line up with the dynamic type's columns. The existing comment admits that inv.Cost and inv.Price carry no alias and match InvCost and InvPrice only by position. I don't want to depend on position with a passthrough load, so I'll alias them as InvCost and InvPrice. The expression sd.Quantity * sd.Cost has no name at all, which is fragile, so I'll give it the alias ExtCost. I still need to check that the column table defines a column under that name, and that every other alias in the select matches a column name in the type definition. The comment above the AvgCost/InvCost/InvPrice columns gets updated to say the aliases now exist.

The employee join currently requires sh.EmployeeId = emp.EmployeeId AND sh.CashierId = emp.EmployeeId. That silently drops every sale where a different person rang it up than sold it. The cache-only path hid this, but with live reads it would throw out real data. I'll join on EmployeeId alone and fix the comment that describes the inner joins. Lines with no matching group, vendor, location, customer or address are still dropped by the remaining inner joins, and category and subcategory stay outer joins, so those fields can still be null.

Some edge cases stay as they are. ReplaceRange still empties the list when the query returns no rows. The end-date handling above the select is unchanged. Because the results now go into the cache, repeated refreshes will keep building up DynamicEntity instances there. That is probably acceptable, but it deserves a look if memory use matters. The string.Format with lastId is still how the id filter is applied.

A test should start with an empty cache and check that rows inside the date range with Id greater than lastId come back in ascending Id order. It should check that a line whose header has a CashierId different from its EmployeeId is included. It should check that InvCost, InvPrice and the extended cost carry the inventory cost, price and quantity-times-cost values. Finally, it should check that a refresh with no matching rows leaves the list empty.